The patrol-monitoring form code is hard to read and easy to get wrong because of its names. Helper methods name their parameters after particular form controls, such as comboBox3, comboBox2 and dataGridView7, which hides the real fields of the same name. Several method names are misspelled or use an inconsistent style (AddDataTimeColumns, deleteallpatroldata, LanguageGhange, SearchRouteS). Some SQL queries use placeholder names that don't describe the column they filter on. I'd like the names cleaned up so the code says what it means, with no change to behaviour.

Several of the grid and combo-box helpers, including ShowRoutes, AddStatus, SaveDateTimeRoute, ShowDateTimeRoute, AddDateTimeRoute, DeleteRowDateTimeRoute and dataGridViewNumbering, take a control as a parameter but name it after one specific designer field, such as comboBox3, comboBox2 or dataGridView7. Inside the method that parameter shadows the form field with the same name. A reader then can't tell whether a line touches the argument or the real control. ShowRoutes makes this worse because it also writes to comboBox5 directly as a field, so the argument and the field sit side by side. The parameters are also typed as System.Windows.Forms.ComboBox and System.Windows.Forms.DataGridView even though the file already uses MessageBox without qualification. That means the namespace is imported and the long form is only noise.

I'm renaming these parameters to neutral names, comboBox and dataGridView, and shortening the types. I'm not making the helpers read the fields directly. That would lose the reuse the parameter exists for, and I don't want to change any call site's meaning. comboBox5 stays a direct field reference in ShowRoutes. The comment there mentions "comboBox3's SelectedIndex", so I'll reword it to talk about the route list instead of a control name that no longer appears in the method.

In ShowDateTimeRoute the queries bind DateType through @BeginTime and Route through @EndTime, and in the date branch through @BeginData and @EndData. A comment even has to explain the mismatch. I'll rename the placeholders to @DateType and @Route in both branches. The parameter values and the columns they bind stay the same, so the rows returned stay the same, and the explaining comment becomes unnecessary. The label lookup queries on @LabelIDD but adds a parameter called "LabelIDD". I'll use @LabelID for both the placeholder and the Parameters.Add call so the two spell the same name. The binding is still by name, so I need to make sure each placeholder string matches exactly what Parameters.Add receives. A typo in either one fails only when the query runs.

Next are the method names. AddDataTimeColumns becomes AddDateTimeColumns, and deleteallpatroldata becomes DeleteAllPatrolData. In the other files, LanguageGhange becomes LanguageChange and SearchRouteS becomes SearchRoute. In those files the vague locals follow the same treatment: Mas becomes Descriptions, the List<String> called comboBox becomes Routes, the inner routes list becomes CheckPoints, the thread argument becomes routeList, and tSQLiteCommandInsert2 becomes tSQLiteCommandUpdate. Renaming a method breaks every caller. The constructor's call to AddDataTimeColumns gets updated here. The callers of deleteallpatroldata, LanguageGhange and SearchRouteS, probably event handlers, still need a check so nothing is left pointing at an old name. A designer-wired handler wouldn't be affected unless it refers to these names, but I'll confirm.

Renaming a parameter from comboBox3 to comboBox changes nothing for callers, which pass the controls by position. Any body line I miss would silently fall through to the form field, because comboBox3 and dataGridView7 still exist as fields. So every use inside these bodies has to be renamed, including the dataGridViewNumbering calls made from inside ShowDateTimeRoute, AddDateTimeRoute and DeleteRowDateTimeRoute.

Since this is meant to change no behaviour, a check should show the results are the same as before. Routes load into both combo boxes, with "*.*" and "Не определен" still first in comboBox5. The time and date windows for a route are saved and shown again correctly for both DateType values. Adding and deleting rows renumbers them from 1. The status list keeps its four entries in the same order. The label lookup still returns the type and caption for a known ID. Route matching still picks the first matching route.